Several model source files in the ServiceStudio.Model namespace import namespaces they no longer use. This adds noise, hides the files' real dependencies, and makes later work on these files harder. The unused using directives should go, and behaviour and the build must stay exactly the same.

This file imports ServiceStudio.Model.DragDrop, Model.UI.WebWidgets, Model.Verify, XmlSerialization, Model.Implementation, Model.Semantics, PluginAPI.Model.WebWidgets, BridaNia.Model.Internal.UI, Narrative and WebTheme. As far as I can tell, nothing in the file resolves a type through any of them. The directives it does need stay: DragDrop, Import, Interfaces, PropertyDescriptors, Serialization, Undo, WeakReferences, System.Collections.Generic, BridaNia.Model.Internal, Common, FeatureManagement, Merge, PluginAPI, PluginAPI.DragDrop, PluginAPI.Commands and the Enumerations alias. I am doing the same cleanup in the related WebWidgets files. A couple of those also get partial added to a class declaration, which is a separate concern from the imports.

Removing a using is only safe if no identifier in the file resolves through it. That includes extension methods, which do not show up as type names, and it includes ambiguity cases, where dropping one namespace changes which type a simple name binds to. So the proof is a clean compile with no new ambiguity errors and no change in overload resolution. I would rather remove directives individually against the compiler than trust an IDE sweep blindly. The existing tests should pass unchanged. No new test is needed because behaviour does not change.